The menu-building code makes a local copy of each foreach loop variable (presets, graphics, Instagram fonts, alignment values) only so that a click handler can capture it. Modern C# already gives every foreach iteration its own variable, so these copies are leftover noise. They make the loops harder to read and suggest a hazard that no longer exists. I want the handlers to capture the loop variables directly, with the same clean-up done wherever else the project uses this pattern. Every menu entry must still apply its own preset, graphic, font or alignment, exactly as it does now.

Each loop here builds a MenuItem per catalogue entry and wires a Click delegate. Before the delegate is created, the loop variable is copied into a fresh local: p from preset, def from d, font from f, and val from a.Item2. The delegate then captures the copy. This is the old workaround for closures capturing one shared loop variable. Since C# 5, though, a foreach variable is scoped per iteration. Capturing preset, def, font or a directly already gives each handler its own value, so the copies do nothing.

The plan is to drop the copies and use the loop variable itself. Where the copy had the nicer name, I rename the loop variable instead: d becomes def, f becomes font. That leaves the bodies that already used those names untouched. I keep the copies only where they would change meaning, such as a classic for loop, where the index really is shared across iterations. Every loop touched here is a foreach, so that case does not arise.

The alignment loop needs a second look. The handler currently captures val, an int snapshot taken during the iteration. Capturing a instead means a.Item2 is read when the user clicks. The Tuple is immutable and a is per-iteration, so the value read later is the same one. The preview DecorItem d built inside the preset loop stays a local, because it is not a loop variable.

The same pattern turns up in the tile and swatch code. There I also drop the comment saying each swatch handler captures its own colour, since it describes a workaround that is gone. A couple of redundant locals and casts go as well: the Theme.Brush cast, the object casts in the selection check, and the fitW/fitH and w aliases. That is only sound if Theme.Brush already returns a Brush, and if selectedFrame and selectedItem are reference types, so that == stays a reference comparison. Both probably hold, but I'll confirm them. The slideshow seconds copy is not a loop variable, so I'll check that sec is not reassigned after the lambda is created. A test should click several entries in each submenu and confirm each one passes its own preset, graphic, font or alignment value rather than the last one in the loop.